Two button handlers in the report form look up the main form with `OfType<FormPrincipal>().First()` and then cast the result `as FormPrincipal`. The cast does nothing, and it adds noise and probably an analyzer warning. The handlers should read cleanly and behave exactly as they do now.

In the handler that copies the report to the clipboard, and again in `tsBtnNovo_Click`, the code finds the main window with `Application.OpenForms.OfType<FormPrincipal>().First()` and wraps that in `as FormPrincipal`. `OfType<FormPrincipal>()` already yields `FormPrincipal`, so `First()` is typed correctly. The `as` converts nothing and can never return null. It only looks like a guard it is not, and a reader might wonder whether a null case was intended. I am dropping the cast and calling `CopiaRtfStringParaOClipboard` and `ResetaIdentificadoresDoLaudo` directly on the result of `First()`.

This leaves behaviour unchanged, including the case with no open `FormPrincipal`. `First()` throws in that case either way, and I am not changing that here. Nothing else in the file needs to change for this. A test would only need to confirm that both buttons still reach the same methods on the open main form.